Several gameplay checks borrow named constants that mean something unrelated. For example, the mirror-scare sighting range reuses ThrowSpeed only because the numbers happen to match. Retuning throw speed would then silently change how far a target notices a mirror. Each check should use its own value, with current behaviour kept the same.

In the mirror lookup I build the candidate rooms on the target's floor that have a mirror. I keep a room only if the mirror is more than 1.5 units away (the squared length is over 2.25), lies roughly ahead (the facing dot product is over .2), and passes RoomScareRules.CanSeeRoomScare. The last argument to that call is a distance limit, and it is ThrowSpeed today. A speed has no business being a sight range. The same pattern shows up elsewhere: the stamina recovery rate also uses ThrowSpeed, and FixtureClearance, CaseSplitDistance and HiderDwellSeconds are borrowed for unrelated purposes. Both places that used ThrowSpeed are being written as 13.0f, which suggests ThrowSpeed is 13, but I still need to confirm its definition.

I'll write 13.0f directly at this call instead of pointing it at some other shared name, so nothing couples it to throws. That keeps the behaviour the same if the value matches. A test should place a mirror just inside and just outside 13 units and check that the scare triggers only for the closer one. Separately, it should check that changing ThrowSpeed leaves the result unchanged.